Leaving a content screen while its content is still loading can fail. Cancelling outstanding requests walks the screen's request list while a load may be adding to it at the same moment. Cleanup should cancel every pending request reliably and never trip over a load in progress.

The screen keeps its in-flight requests in Requests. The JSON and string loading paths append the result of GetJSON or GetString to that list. The cleanup code checks Requests for null and then enumerates it with foreach to deal with each request. Nothing coordinates these two paths. If an Add runs during the enumeration, the list changes under the foreach and the loop can throw or skip a request. The cleanup sits inside a try, so a throw probably just leaves the remaining requests uncancelled.

I'll lock on the Requests list at both Add sites and around the loop. That is the smallest fix and needs no extra lock object, but it assumes Requests is never reassigned. The null check stays outside the lock. C# locks are reentrant, so a cancel that calls back into Add on the same thread won't deadlock. GetString can return null, so I still need to check that the loop handles null entries. A test should close the screen during a load and expect no exception.